The project no longer builds. The table that pairs each module's DAQ product ID with its CompactRIO product ID and catalog target type refers to two catalog item classes, for the NI 9262 (0x7998) and the NI 9375 DSUB (0x7578), that are not compiled into the project. Their symbols cannot be resolved. Both modules still need to stay in the table with the same target type names as before, so that the DAQ and CompactRIO forms of these modules keep mapping to each other. Every other entry must stay as it is.

Each entry in this tuple table gives a `daqPid`, a `compactRioPid` and a `targetType`. The target type comes from a catalog item's static `Name`, such as `NI9263_71B4CatalogItem.Name`. For the 0x7998/0x78B6 and 0x7578/0x747A entries, the code reads `NI9262_7998CatalogItem.Name` and `NI9375DSUB_7578CatalogItem.Name`. The sources that declare those two classes are not part of the compiled project. For the NI 9375 DSUB, the item probably depends on identifiers that are declared nowhere, so it cannot simply be added to the build. As a result, the references do not resolve and the build breaks.

The pairing itself is still correct, so deleting the two rows would silently drop the DAQ/CompactRIO mapping for these modules. Adding the missing classes to the build is a bigger change and may not even compile. Instead I will build the same `XName` these classes would declare. I will use `XName.Get` with the local names "NI9262_7998" and "NI9375DSUB_7578" in `DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName`. That is probably the namespace the other catalog items use for their `Name`, but I still need to check it against a compiled neighbour such as `NI9263_71B4CatalogItem`. If the namespace or local name differs, lookups will fail at runtime with no compile error. On each line I will leave a comment saying which class the name stands for and why it is spelled out by hand, so someone can switch back to `.Name` later.

No other file needs to change. A test should look up both product ID pairs in this table and compare the resulting target type with the expected namespace and local name. It should also confirm that the neighbouring entries still resolve to their catalog items' `Name` values.